The player prefab built here has no way to try a skill without first equipping it through the normal skill flow. I want a dash skill already on the player and triggerable from a key, so skill behaviour can be checked quickly during development.

Right now the player setup creates the damagePos, AttackingContent and Sounds child objects, then moves on to the root scripts such as playerStat. No skill exists on the player until one is equipped, so testing a skill like DashSkill means going through equipping every time. I'll add a child object under attackingContent that carries a PhotonView, a DashSkill configured with its id from Data.SkillId("DashSkill"), a cooldown of 3, mana use of 10, speed multiplier of 8 and a dash duration of 1, and a testSkill component pointing at that dash. The comment says testSkill binds it to the t key. That binding lives in testSkill, which still needs a look.

Parenting under attackingContent probably mirrors where equipped skills go, so DashSkill sees the same hierarchy it would in real play. The PhotonView is there because the skill likely uses networking. A test should check that pressing t fires the dash, that the cooldown and mana cost apply, and that only the owning player can trigger it.